When the motor answers with its configuration, the presenter's "Mínimo inicial" (PWM_Minimo_Inicial) is written from the message-handling thread, not the UI thread. The screen can fail to show the motor's value, or misbehave. The field should show the motor's current minimum reliably, including after the screen is reopened.

In the handler for the F015 "update motor config by module id" message, the code checks that the module's controller Id matches the message's Motorid. It then assigns CorpoOtimizado.PWM_Minimo_Inicial straight onto ModeloApresentacao. That assignment probably raises property-change notifications bound to an Avalonia text box. The callback most likely arrives on a communication thread, so the binding update happens off the UI thread. Avalonia does not tolerate that reliably.

I'll keep the Id check where it is and only move the property assignment onto Dispatcher.UIThread.Post. Post is asynchronous, so it won't block the communication thread the way a synchronous Invoke could. Because the update is now deferred, a test has to wait briefly before it reads the field. It should pin down two things: opening the configuration screen shows the simulated motor's value, and after sending a new value and reopening the screen, the field shows that new value.